The parameter variable for the invoice table-valued parameter has an unclear name, `pf1p`. Nearby code also has `ebb` and a `bestItbis`/`bestITBIS` pair that differs only by case. Give these descriptive names so the billing code is easier to read and review, with no change in behaviour.

In the batch call that sends every pending invoice, the structured parameter for `@tvpFacturas` is held in a local called `pf1p`. That name says nothing about what it carries. The sibling `pp` at least pairs visibly with `@tvpProductos`. I'm renaming it `pFacturas` so it matches the parameter name and the `dbo.vptFacturas` type name. I'm leaving `pp` as it is, which keeps the edit to one identifier in this method. The TypeName, the Value assignment from `tvp` and the 120-second CommandTimeout all stay exactly as they are.

In the same pass, the other file's rounding search has `bestItbis` and `bestITBIS`. They differ only in case, and that invites mix-ups. The second one becomes `bestItbisU`, matching `candItbisU`. The cash-portion value `ebb` becomes `parteEfectivo`, after `tbParteEfectivo`. Every use of each name has to be updated together. A missed reference to `bestITBIS` or `ebb` would fail to compile, so the build itself catches that. No new test is needed. Existing invoice totals and the saved output should stay identical.